The start scene never offers the WeChat follow popup, so players don't see the invitation to follow the game's WeChat account and collect its reward. Show it once per launch on the start scene. Skip it when the game is opened at a scene through a sister app's portal.

Today StartSceneManager sets up the cross-promotion once the framework is ready: it sets crosspromotionSetup and calls crosspromotionHelper.Setup(). Nothing there mentions WeChat. The WeChat module can animate its follow popup in, but the start scene never asks it to. The popup should show once the cross-promotion is in place, and only once a launch. LinkerGameGlobalManager already carries IsFirstWeChatPopUp. I read that flag and clear it before calling DPWeChat.Instance.AnimateInWeChatPopup(), so returning to the start scene later doesn't bring the popup back. The portal entry path should leave the flag off, though I still need to confirm where that happens. Putting the call inside the same one-time setup block keeps it tied to the framework being up, so DPWeChat.Instance should exist. I also update the class summary.

The reward for a follower belongs with the framework initializer's handler for OnUserAndGameDataUpdated, not with this scene. Tests must reset IsFirstWeChatPopUp to false by default, because otherwise the popup would cover whatever other tests drive. A test should set the flag, load the start scene, and wait until the popup is on screen. It then taps through the parents lock, checks that the subscription call reaches WeChat, and checks that a follower gets the reward popup.